The SQLite modeling-element data broker base class no longer matches the shared domain types. It still uses the old all-element-types value of ModelingElementType and the old FieldDataType member names. The rest of the data layer, including the DAO brokers and the global field-type registration, now uses the unified Syrofen.Domain.ModelingElementType and the renamed field data types. This class has to compile against those types and keep its current behaviour:

- "all types" queries still span every element type.
- Field-type lookups still fall back to the universal fields.
- ElementID still reads as an integer and other named columns as text.

Derived brokers that have no enum records should also no longer be forced to implement enum-record initialisation.

This base broker leans on the "every element type" marker in many places. The two command-text delegates compare ModelingElementTypeImpl against it to decide whether to drop the ElementType filter. The parameter-building code asks for the field-type broker with it. FieldTypeId tries the concrete type first and then retries against it. FieldTypeName uses it, and so do the lazily cached Label, HMIModelingElementGISIDs and GISIDs field-type ids. Today every one of those spots says ModelingElementType.Any. The by-name GetValues path also chooses FieldDataType.Int32 for ElementID and FieldDataType.String for everything else.

The shared registration code now adds ElementID, Label, Notes and the GIS fields under ModelingElementType.All, with FieldDataType.Integer, Text and LongText. The DAO brokers already ask for the field-type broker with Syrofen.Domain.ModelingElementType.All. So the old names here no longer line up with the rest of the layer. Lookups for Label or GISIDs have to use the same "all" value they were registered under, or FieldTypeId and the cached ids would come back as 0.

I will write Syrofen.Domain.ModelingElementType.All fully qualified everywhere, as the DAO files do. Inside the Syrofen.Domain.DataObjects namespaces a bare ModelingElementType may well resolve to a type in the nearer namespace rather than the domain one. The qualification removes that doubt without touching the using directives or renaming anything. I could add an alias at the top of the file instead. Matching the pattern the other brokers already use keeps the files consistent.

The value mapping is one-to-one. Any becomes All, Int32 becomes Integer, and String becomes Text. The ElementID special case stays: ElementID is read as an integer and every other named column as text. The "all" branch still issues the SELECT over HMIModelingElement filtered only by IsDeleted and DomainDataSetID. The Count() capacity hint keeps its existing caveat, and I will update its comment to say All.

Separately, InitializeEnumRecord is abstract today, so every concrete SQLite broker must implement it even when its element type has no enumerated records. I will make it virtual with a default that throws NotSupportedException. Brokers that really initialise enum records keep their overrides. The others drop a meaningless stub, and a wrong call fails loudly instead of silently doing nothing. The remaining abstract members, such as ModelingElementTypeImpl, stay abstract.

There are a few other things to check. The abstract ModelingElementTypeImpl property is still declared with the unqualified type name. I need to confirm it resolves to the same type as Syrofen.Domain.ModelingElementType, or the equality comparisons will not compile. The derived SQLite brokers still need a look for their own Any or Int32 references. Tests should pin down four things:

- A broker whose ModelingElementTypeImpl is All produces the unfiltered query, and a concrete type does not.
- FieldTypeId falls back to the All-registered id when the type-specific lookup returns 0.
- LabelFieldTypeId and the GIS ids match what the global registration assigned.
- The base InitializeEnumRecord throws NotSupportedException.